The delete and update methods in the OLE DB data access classes leave the static DBFilters.IFilter set after they run. A later call can then pick up a stale filter it never asked for. Update also crashes with a null reference when no filter is set. Filters should apply to one call only, and an unfiltered update should work.

Today the delete path reads DBFilters.IFilter to build the WHERE clause and its parameters, then leaves the static field as it is. The next DAL call, on any table, probably inherits that filter and applies it silently. The update path is worse. It calls DBFilters.IFilter.GetParamenters() with no null check, so an update with no filter throws. This holds even though the SQL text was built conditionally.

The fix is to guard the update's parameter lookup the same way delete already does, falling back to an empty OleDbParameter array so AppendParam still gets the model's SET parameters. Then I clear DBFilters.IFilter right after its parameters are taken and before execution. I clear it only after GetFilter and GetParamenters have run, because the comments note GetParamenters must follow GetFilter. The same pattern has to go into every sibling DAL class. Tests should pin down that the filter is null after each call, and that an update with no filter runs using only the model's parameters.